In the all-trades detail view, clicking a different search result while a trade is in edit mode moves the view to that trade even though the edit is unfinished. The pending changes are left behind or lost. The view should stay on the trade being edited until it is updated or closed, and it should move normally once the edit ends. Updating a normal trade should also accept the same input as the new-trade screen, including all-blank pips, lot and profit.

Today the normal and divided trade controls have no shared notion of an edit in progress that the surrounding form can consult. `selectBtnClick` on `allTrade_Base` therefore switches `index` even while `edit_btn` has put a control into edit mode. The normal control's update routine also runs its own checks: all-blank input is rejected, and so is a negative lot. The new-trade screen does neither, so the same data is accepted in one place and refused in the other. I will track editing through `View_edit.newedit`. The edit handlers in both controls set it once they enter edit mode, and they first bail out if `View_edit.neweditopen()` reports an edit already open. A successful update clears it, as does a close in `formClosing` that is not cancelled and happens while the title is not the view-mode text. Using one static flag, rather than per-control state, lets the result selection probably check it without knowing which control is active. That check still needs a look in `selectBtnClick`. I will reduce the normal update's validation to `View_edit.numbercheck` to match the new-trade screen.

The test should pin several things. In the divided view, after an edit, selecting another result leaves `index` and visibility unchanged. Closing with Yes saves the divided trade and leaves the neighbouring trade's comment untouched. In the normal view, blank fields keep the view in place until `update_btn`. The update then stores a blank lot and leaves other trades alone, and afterwards selection moves again.